Hand names and scores are wrong in several cases. A full house is announced and scored as "Four of a Kind", a real four of a kind is not recognised as one, and a single pair is named after the hand's highest card instead of the paired rank. For example, a hand with two fives and a king is called "a Pair of Kings". Players see the wrong hand name and hands rank wrongly against each other. Four of a kind, full house and pair should be recognised, scored and named correctly. The Server copy of the same logic should agree.

`pairs` counts every matching pair among the ten card pairings, not groups. One pair gives 1, two pair 2, trips 3, a full house 4 (3 + 1) and four of a kind 6. The score and description code test `pairs1 == 4` for four of a kind, and that test comes before `fullhouse`. So every full house is caught there and labelled four of a kind, while a true quad's 6 never matches that branch. The fix is to test for 6, which lets full houses reach `fullhouse`.

That only helps if `fullhouse` itself works, and it does not. It takes `numclones(a, b..e)`, the count of b..e matching a. With a in the triple (5,5,5,9,9) that is 2, and the other rank appears twice among b..e, yet the code demands 3. The other branch checks a clone count of 3, which is a quad, and then expects 2, so it can never succeed. The right shape is this: with 2 clones the other rank counts 2, and with 1 clone (a in the pair) the other rank counts 3 against b..e, as in 9,5,5,5,9. I would rather correct these counts than rewrite the detection, because the score ordering depends on it.

For the pair name I need the paired card itself. Only one pair exists when `pairs1 == 1`, so I take the first of a, b, c that has a clone among the others. If none of them does, the pair must be d and e, so d works. I pass that card five times to `highcardDescription` to get its rank word. The Server class carries the same three functions with the same bugs, and its comment about full houses reaching the `== 4` branch needs updating too. Tests should pin down that 5,5,5,9,9 and 9,5,5,5,9 score 115 as "Full House", that a quad scores 116, and that a pair of fives with a king kicker reads "a Pair of" plus the five's description, including when the pair sits in the last two cards.